Adding a year-month interval to a TdTimestampWithTimeZone, or calling AddYears or AddMonths on it, can quietly change the fractional-second scale. A value parsed as "2024-01-01 01:30:00.000+02:00" has scale 3, but after adding one month it can come back with scale 0 because its fraction is zero. The result should keep the original scale, the same way day-time interval steps already do. Today the formatted output and the declared precision drift after what should be plain date arithmetic.

Right now AddYears and AddMonths compute a new DateTime and then build the result with the TdTimestampWithTimeZone constructor that takes only the DateTime and _internalUtcOffset. That constructor works the scale out again from the ticks. So any trailing zero digits in the fraction are lost, and a scale of 3 with a zero fraction turns into 0. The existing comments in these methods even admit this. The fix is to pass _scale through to the overload that takes DateTime, scale and offset, so the result has the source's precision. The offset is still taken from _internalUtcOffset.

I prefer this to adjusting scale afterwards or teaching the scale-deriving constructor about the source, because the explicit-scale overload already exists and says what we mean. TdTimestamp's AddYears and AddMonths have the same flaw through new TdTimestamp(tempDate), so they need the same change to pass this._scale. The interval operators probably route through these methods, but that still needs a check. Tests should pin these behaviours:
- Adding TdIntervalYearToMonth(0, 1) to the parsed "+02:00" value with three zero fraction digits keeps Scale at 3.
- On TdTimestamp, a six-zero-digit value still prints six digits after a month step.
- On TdTimestamp, AddYears(1) reports Scale 6.